Running the report download without anything subscribed to the updater's Status event crashes with a null reference as soon as a status message is raised. A download should run to completion whether or not any caller is listening for status updates.

The updater raises Status in two places: before each report fetch it reports "Downloading:" with the report name, and inside a loop it reports a running counter. Both call the delegate directly. If nobody has attached a handler, invoking the null delegate throws. In the first spot that aborts the download before RetrieveReportFromServer is ever reached. In the counter loop the throw lands in the surrounding catch instead. Only the form code attaches _updater_Status, so any other caller, or any path where the handler is not hooked up, breaks.

I'll guard each call with a null check on Status, which matches the HttpActionStarted check used elsewhere in the code. Copying the delegate to a local first would also close the race if a handler is removed between the check and the call. The other events, Progress, Started and Complete, probably need the same look. A test should run a download with no Status subscriber and assert that it completes and fetches every report.